The zone-mode address test only covers a user whose first and only saved address is one picked on the map. It never checks what happens when the user already has an older address saved without coordinates. In zone mode, the delivery address picker in the shop should offer only addresses that have a point. Legacy addresses without one should be hidden so they can't be chosen for a zone-priced order. The test should prove this for a user who holds both kinds of address, so the behaviour can't quietly regress.

The test currently registers and logs in a fresh user, then renders the MyAddress page through AuthorizeRouteView with the login token fed to the localStorage interop. It tries an out-of-zone street and then fills and submits the form for Calle de Alcalá, 60. It asserts through user.Addresses.Single() that this one stored address has the expected line and latitude. It then opens the shop in "Domicilio" mode, clicks "Trabajo" and the one-diner option, and checks the minimum-order and delivery-fee header. Because the user starts with no addresses, nothing here shows whether coordinate-less addresses are filtered from the shop's picker in zone mode.

To cover that, the user needs a pre-existing address without coordinates before the page renders. The simplest seam is the HTTP API the test already uses. I'll read the token from the login response once, put it on the client as a Bearer Authorization header, and post a ClientAddress to api/ClientAddress. That address gets alias "Casa", line "Calle Sol, 8", town Madrid, postal code 28001, and a contact name and phone. Posting through the API keeps the address flow realistic. I'll reuse the same token string for the localStorage.getItem setup instead of reading the response content a second time.

Once MyAddress renders, I'll wait until "Calle Sol, 8" appears in the markup before clicking "AÑADIR DIRECCIÓN". This proves the legacy address loaded and keeps the add flow from racing the initial fetch. The Single() assertion no longer holds once the user has two addresses. I'll wait for user.Addresses.Count to reach 2, then check that user.Addresses[1] has line "Calle de Alcalá, 60" and latitude 40.419. This assumes new addresses are appended after the existing one, which is probably how the store works, but it's worth confirming.

In the shop I'll wait for "Trabajo" to appear in the #address-autocomplete element's text. Then I'll assert that "Casa" is absent from that text, which is the actual point of the test. The wait comes first, so the absence check isn't passing just because the list is still empty. The existing clicks and the header assertion stay as they are, confirming that choosing the pointed address still prices delivery correctly. If the shop doesn't filter yet, this assertion will fail and the shop side needs a look. The new type needs a using for PeltaLin.Shared.ShopClient.